The bulk account update worker no longer matches the rest of the project. It still reads domain settings through the old lazy configuration cache, calls progress-form methods that no longer exist, and switches on macro-resolve mode names that have since been replaced. Separately, when each row is processed, its outcome never appears in the grid, so the user can't tell which accounts updated and which failed. The worker should build against the current settings, progress and macro-mode APIs, and each row should show its own result once it is processed.

The DoWork handler currently casts an entry from LazyDictionaryForConfg.Instance, keyed by the current domain name, to ADMgmtSettings. The form's constructor already loads its settings with ADMgmtSettings.Load(CurrentSettings.CurrentDomainName). I'll use that same call here, so settings are read one way across the form and the dependency on the old cache goes away. Once that goes, nothing in this part of the form appears to need the ADAccountManager.LDAP namespace, so I'll drop that using. I should still check that no other code in the file relies on it.

FormProgress is now driven through a SetProgressMax property and an UpdateProgress method, the same style as SetProgressText elsewhere in the form. SetMaximum becomes an assignment to SetProgressMax with dgvData.RowCount, and Increment becomes UpdateProgress. Both calls stay inside Invoke, because the worker runs off the UI thread. The per-row result belongs in that same invoked block: the loop body probably already produces a result value for each row, so I'll write it into row.Cells[colResult.Name] at the point where it scrolls to the row and bumps processedCount. Doing it there means the grid, the counter and the progress bar move together. It also keeps the cell write on the UI thread and avoids a second Invoke per row. I need to confirm colResult exists as a column on the grid.

In the macro resolver, the old enum members were None, CaseInSensitiveMacro, CaseSensitiveMacro and CaseSensitiveAttrMacro. The new ones are TableAlways, TableOptional, ADAlways and ADOptional, and they map one to one, so the behaviour stays the same. The table modes read the grid column when it exists, and TableOptional falls back to the directory when that value is empty. ADAlways reads only from the directory. ADOptional reads the directory first and then uses the column when the directory value is empty. I'll rename the cases and the TableOptional fallback check to match. Other places that switch on or store these modes probably need the same rename.

A test should run an update over a few grid rows against the test directory. It should check that the result cell of every processed row is filled and that processedCount equals the row count. For the macro modes, it should check that TableOptional falls back to the account's own attribute when the column is empty, and that ADOptional uses the column when the directory value is missing.